The timeline player builds its audio scene from only the timeline and its scenes. Scene now needs one more piece of context for rendering. The player's scene construction has to be updated so playback and level-meter audio still build and play the same as before.

The player makes a Scene from the timeline and scenes in two places. The first is when it creates timelineAudio in the constructor. The second is inside the playback loop, where a temporary TimelineSource is built for lookahead audio; that code then seeks it to time plus moreTime and seeks the LevelMeter too. Scene's constructor now takes a third argument, a collection, as part of wider changes. Probably it holds extra items or dependencies the scene can draw on. The player has nothing like that to offer, so both calls break until they pass something.

An empty collection expression keeps the player's behaviour as it was. I pass it here rather than adding an overload or default parameter on Scene, because other callers can then fill the argument explicitly. I should still check Scene's other call sites to see which ones need real values. A test should show that playback audio and level-meter seeking give the same results with an empty collection as they did before.